The social play tests do not cover the daily reward. A returning player should get day 1's reward, worth 100 gold, from the daily reward window. Once the server's clock has moved on a day, the player should get day 2's reward, which brings the total to 300 gold above the starting amount. This matters because the day is counted on the server and not on the device, and a regression there would show up only as a missing or repeated reward. The test must also leave the server's clock as it found it for the tests that follow.

Today `Returning` marks a fixed set of levels as completed: the first level, the friend button lock level and the friend warlord unlock level. It then sets the player's level and saves the data. The daily bonus probably stays locked until its own level is completed, so a returning player in these tests never receives a daily reward. I'll add `MapLevelDataObscured.DAILY_BONUS_UNLOCK_LEVEL` to that list so the feature is open. The other social tests should still pass, but I need to check that having a reward pending does not put a window in front of the chat or friends screens they drive.

To move a day forward I'll use `GameServer.Server.ClockShift` and not change any client-side time. That way the server is what decides a new day has begun, which is exactly the behaviour I want to check. Changing the shift on a shared server means every test must clear it afterwards. I'll override `Dispose` to set it back to `TimeSpan.Zero` before calling the base, so the reset happens even when an assertion fails partway through.

Taking the reward works the same way on both days, so it goes in a helper. The helper waits until `UserDataStorage.HasDailyReward()` is true and reads `count_days` from `GetCurrentDailyReward()`. It then shows `DailyRewardWindow` the way the tournament windows do, clicks its "TakeButton", and gives the server's answer 60 real frames to arrive. It returns the day number so the test can assert on it.

The test creates a new player and returns it, records the gold, and takes the reward. It checks that the day is 1 and the gold has gone up by 100. It then shifts the server clock by one day, starts the same player again, and checks that the day is 2 and the gold is now 300 above the start. The figures 100 and 300 mean day 2 pays 200; I need to confirm that against the server's reward table. Asserting no exceptions after each stage also catches failures inside the window code.